The in-app vendor's quest gating compares quest objectives by casting both sides to int. This works, but it hides intent and reads noisily. The wider cleanup also gives clearer names and constants elsewhere. The vendor's checks should read directly in terms of QuestObjective values, so the ordering rules are obvious to maintainers. The icon and click behaviour must stay exactly the same.

The vendor makes three ordering checks. In Update, the icon is hidden if a cut scene is active or if currentQuestObjective comes before APPROACH_TOWN. OnQuestBegin enables the icon only for objectives after TALK_TO_MERCHANT. OnClick enters the "Interact" state only when there is no cut scene, the current objective is after TALK_TO_MERCHANT, and the vendor is not already interacting. Each comparison currently casts both operands to int. C# already defines the relational operators on enums of the same type, comparing their underlying values. So the casts add nothing, and I can drop them and compare QuestObjective values directly. The result is identical because the order still comes from the enum declaration. The comments already say as much.

I keep the strictness of every bound: strict less-than for APPROACH_TOWN, strict greater-than for TALK_TO_MERCHANT. The Gypsy actor gets the same treatment with its >= and < against TALK_TO_TOWNSFOLK. A test should pin the boundary cases: at exactly APPROACH_TOWN the icon is not hidden by that check, and at exactly TALK_TO_MERCHANT the icon stays off and clicks do nothing. If anyone reorders QuestObjective, these checks still shift, as they did before.